Two test fixtures, TestUtilities and TestFileIO, each carry their own copy of the setup and teardown that pick a fresh temp folder name and delete the folder afterwards. I want a single shared version, so the two cannot drift apart and new fixtures can reuse it.

Today TestUtilities has a private _tempDir. Its SetUp sets a path under the system temp directory without creating the folder, and its TearDown deletes the folder recursively if it exists. TestFileIO duplicates this: it combines Path.GetTempPath() with Path.GetRandomFileName() and runs the same Directory.Exists check before Directory.Delete(_tempDir, true). I move this into an abstract base class, TempDirectoryTest, in the same namespace as TestUtilities, AlraLio.Utility. _tempDir becomes protected so derived fixtures can read it. I choose a base class over a helper method because NUnit finds [SetUp] and [TearDown] on base classes, so the fixtures need no extra calls. The base class gets no [TestFixture], since only the concrete classes hold tests.

Both fixtures then derive from it. TestFileIO sits in AlraLio.Utility.FileIO, a child namespace, so it should resolve the base class without a new using directive. Any test that depends on the folder not existing yet must still pass. No new test is needed; the existing inbox and file tests cover the shared lifecycle.